The construction bar no longer compiles against the current build mode: the call that starts placing a building passes its completion callback under a parameter name that no longer exists. Also, any new construction bar menu entry has to implement every member of the entry contract by hand. Fix the call and give entries a shared base with sensible defaults.

Right now the entry that starts build mode stops all edit modes and then calls BuildBuildingMode.instance.PrepareAndStart with the building and a named argument onBuilt carrying _onBuiltAction. The parameter on PrepareAndStart is now called builtCallback, so the named argument no longer binds and the call has to be renamed. The action and the mode ordering stay as they are, and I should probably check other callers of PrepareAndStart for the same named argument.

For the menu entries, rather than copying every IConstructionBarMenuEntry member into each implementation, I'm adding an abstract base class, ConstructionBarMenuEntryViewModel. Its virtual members give defaults: a null image, a lockedImage that falls back to the normal image with desaturateLockedImage true, empty name, description and cost, active and not locked. Invoke stays abstract because each entry's action really does differ. One edge case is that, unless a subclass overrides lockedImage, it is null whenever image is null, so consumers need to handle that. A test should cover these defaults and the renamed callback firing once the building is placed.